Some local names in the site diagnostics service are hard to read. In the HSTS check, the regex pattern constant is called `Hsts`, which is also the name of the header property it is matched against. In the SQLite data-directory check, the flag for a proven readonly failure is called `readonly_`, with a trailing underscore. I want these names to say what they hold, so the diagnostics code is easier to read and review. The findings, messages, statuses and repair offers must not change in any way. This is a readability cleanup only. The same kind of renaming is happening in other files.

The HSTS branch of the diagnostics declares a local constant named `Hsts` that holds the pattern `(?:^|;)\s*max-age\s*=\s*(\d+)`. It then calls `Regex.Match(https.Hsts, Hsts, RegexOptions.IgnoreCase)`. The call reads as if the header were matched against itself, because the constant and the property share a name. I'll rename the constant `MaxAgePattern`, since that is what it matches. The pattern text, the ignore-case option and the `hstsOk` logic stay as they are. So max-age=0, a missing directive, or a value too large for long all still fail the check.

The database finding uses `readonly_`. The underscore is there only to avoid the `readonly` keyword, and the name doesn't say what is being established. The value is true only when some probe returned a status of 500 or more and IIS reported the "SqliteReadonly" startup error. I could use `@readonly`, but that keeps the keyword look and still doesn't describe the meaning. `readonlyFailure` matches the surrounding comments ("readonly failure is proven"). The variable is used three times: in the `actionable` computation, in the Fail/Pass/Warning status choice, and in the message suffix. Every one of those uses has to move together. If one is missed the code won't compile, so nothing can silently go stale.

Both names are local to their blocks. The rename changes no behavior, no output strings and no repair URL or label. The only things to check are that no other local in the same scope already uses `MaxAgePattern` or `readonlyFailure`, and that no string or comment refers to the old names in a way that now reads oddly. The comments above these lines talk about max-age and readonly failure in general terms, so they still fit. The same sweep renames `MyRegex`, `Ushort`, `host`, `job` and a redundant temporary elsewhere, so this file is only one part of that work.

Existing tests for these findings should pass unchanged. Those tests should cover:
- HSTS: an HSTS header with max-age=0 gives a warning, and "max-age=31536000; includeSubDomains" passes.
- Database: a 5xx probe combined with SqliteReadonly yields Fail and offers the "data-permissions" repair only when a database is configured and no Modify grant exists.
- Database: a missing status, or having no probes at all, keeps the finding out of Fail.